In the transaction coordinator, the plugin context is stored in a field with a one-letter name, `w`. It is the only field that does not follow the underscore-prefixed naming used by the others, so the constructor, logging setup and auto-void receipt printing are harder to read and search. It should get a clear, consistent name, and behaviour should stay exactly the same.

Today TransactionCoordinator keeps the injected IPluginContextWrapper in a private field named `w`. The constructor assigns it, reads `w.Log` into `_log`, and the auto-void path uses `w.OperationService` twice: once to call TryGetReceiptChequePrinter(false) and once to Print the generated cardholder document. Every neighbouring field (`_worldlineWebSocket`, `_executeWithRetry`, `_documentGenerator`, `_log`, `_storage`) uses an underscore prefix and a descriptive name, so `w` is the odd one out and says nothing about what it holds. I will rename it to `_pluginContext` to match the constructor parameter and the existing convention. I am not adding a wrapper or caching OperationService in a separate field, because that would change more than the readability fix needs.

The field is private, so the rename should stay inside this class. I still need to check the rest of the file for any other use of `w` beyond the constructor and the print block, since missing one would break the build. Nothing about logging, the sleep before printing, or the print call changes, so existing tests should pass unchanged. At most, a test could confirm that auto-void still asks the operation service for the receipt printer and prints the cardholder receipt.